The Telerik support controls carry redundant C# syntax: event handlers are wrapped in explicit delegate constructors, there are needless parentheses, throwaway locals, `new Type[0]`, and unused usings. Tidy these so the code reads cleanly, with no change in behaviour.

In the search control's timer restart, each keystroke stops any existing `DispatcherTimer` and detaches `timer_Tick` before nulling the timer. It then creates a new timer with a one-second interval, attaches the handler and starts it. Both the attach and the detach wrap the method in `new EventHandler(...)`. Method group conversion gives the same delegate. Removal still matches by target and method, so detaching keeps working and the discarded timer still cannot fire a late filter. I switch both sites to the plain method group and leave the stop, detach, restart order and the storyboard handling alone.

The same pass covers the sibling files. In the filter-expression builder I return the `Expression.Call` results directly and use `Type.EmptyTypes`. I drop a needless cast parenthesis in the double-click handler and remove usings that appear unused. Each file should be built to confirm it still compiles. A test that types twice quickly and checks the filter runs once would cover the timer path.